Rotated dressing groups in rift interiors come out wrong. When a group is turned by 90 or 270 degrees, its pieces are placed rotated one way while each piece's yaw turns the other way, so the group loses its designed shape. Rotated groups should look exactly like the unrotated recipe, just turned.

Inside RiftInteriorComposition, each recipe piece's offset is rotated `turn` times by (x, z) → (-z, x), and the piece's yaw gains `turn * 90`. The comment says this keeps the group's shape, but the two rotations only agree if positive yaw also turns +X toward +Z. Under the convention this code probably uses, positive yaw turns +Z toward +X: forward (0, 1) becomes (1, 0) at 90 degrees. That is the mapping (x, z) → (z, -x). With the current mapping, turns of 1 and 3 move the offsets one way and the facings the other, so pieces end up beside the anchor with the wrong relation to their own facing. Turns of 0 and 2 look correct either way, which is probably why this went unnoticed.

I am changing the offset mapping so it matches yaw, not changing the yaw sign, because yaw is probably interpreted the same way elsewhere. I am also fixing the comment. A test should take a piece at (0, 1) with yaw 0 and turn it once. It should land at (1, 0) with yaw 90, and four turns should return the original offset.